When the schedule time in the updater configuration is malformed, for example "12" with no minutes or a non-numeric value, the service's update loop fails on parsing. It does this even when the schedule is switched off, so update checks stop. A bad schedule value should only mean the scheduled run never fires. The service should keep checking on its interval and still stop cleanly.

Right now the loop splits fKonfiguracja.GodzinaHarmonogramu on ':' and calls int.Parse on wartosci[0] and wartosci[1] every iteration, whether or not the schedule is enabled. The comment says nothing in the loop catches a parse error. A value like "12" yields a one-element array, so indexing wartosci[1] throws. A non-numeric part throws a format error. Either way the loop stops, and periodic checks end because of a setting that may not even be in use.

I'll replace the parses with a guarded check. It requires at least two parts and int.TryParse on both, then combines that result with CzyWykonacWgHarmonogramu using a short-circuit and. An invalid value then just makes zaHarmonogramem false and leaves nieWykonano untouched. wykonaj still honours pierwsza and HarmonogramWylaczony. I prefer this to wrapping the loop body in try/catch, which could hide unrelated failures. I update the comment to match. The test should configure "12" with the schedule disabled and assert the check message is logged at least twice and the stop message comes last.